The statistics repository does not yet cover the full repository contract that the other repositories now follow. It has no paged lookup that also reports the total number of groups. Statistics items are computed on the fly, so the write and read-by-id operations cannot really be supported. Those calls should fail clearly rather than pretend to work, and callers should be able to page statistics like any other list.

The statistics repository currently has a Find(filter) that groups data and builds a list of StatisticsItem. It has no paged overload with an out count, and it lacks GetAll, Get, Create, AddRange, the two Update overloads and the two Delete overloads. The other repositories now provide all of these, either directly or through RepositoryBase. Statistics items come from grouping sn, so there is no set to hand to RepositoryBase. That means I implement the members here rather than inherit them.

For paging I reuse the grouped Find(filter) and treat a null result as an empty list. The total count is the number of groups. I page in memory with the same rules as everywhere else: the page size defaults to 10 when missing or not positive, and skip resets to 0 when it is missing, non-positive, or all groups fit on one page. The items have no id, no table and no unfiltered list. So GetAll, Get, all the writes and both deletes throw NotSupportedException. Returning empty results or silently ignoring the calls would hide misuse. Tests should cover the default page size, the skip reset when count is at or below the page size, the count matching the number of groups, and each unsupported member throwing.